The UI test suite seeds and checks the database by writing values straight into SQL text, such as the director '7701'/'Ana Diretora'/'segredo' and the professor '7702'/'Teste Prof'/'giz'. A few helpers already pass values to the database helper separately, so the suite mixes two styles. Every test statement should carry its values separately from the SQL text, including inserts, lookups and LIKE patterns. That gives one style to read and copy, and it keeps the suite from breaking when a test value contains a quote or another character that is special in SQL. Test behaviour and the rows written must stay the same.

Right now the login tests insert the test director and professor with quoted literals inside the SQL string passed to Banco. The shared setup and helpers do the same: the cleanup deletes by `like '77%'`, and EntrarComoDiretor and EntrarComoProfessor insert literal rows. Yet NovoAluno and NovaAtividade already call Banco with `@p0`, `@p1` placeholders plus extra arguments, so Banco evidently accepts trailing values bound to numbered parameters. The inconsistency is the problem. Half-inlined statements such as NovoAluno's, where 'RM1' and 'Campinas' sit in the text next to `@p0`, are the worst case, because a reader can't tell which values are meant to vary.

The helper already exists, so I won't add a new mechanism. I'll rewrite each statement so that every value becomes a placeholder numbered from `@p0` in column order, and pass the values as strings in the same order. In this file that means the three inserts into gerenciadores and the one into professores. I'll do the same sweep across the cleanup, the helpers, and the atividade, cadastro and tela-inicial tests, so no inline literal is left to copy. LIKE patterns such as '77%' and 'Teste%' can become bound values, because the wildcard still applies to a parameter's value. Multi-row inserts need distinct numbering across rows, for example `@p0` to `@p5` for two notas rows.

The ordering needs care. The wide professores insert has sixteen columns and NovoAluno has thirteen, and a value shifted by one slot would still insert but corrupt the data silently. Date-like and numeric-looking values such as '01/02/2008' and '5' stay strings, as they were when quoted. Because the rows written are meant to be identical, the existing assertions are the check: the login tests should still see tip, nome and the menus as before, and the concat_ws and group_concat reads should return the same strings.